The level selection test proves that the right arrow does nothing on the last page, but not that the left arrow does nothing on the first page. Pressing left there should leave page one exactly as it is, and the test should lock that in.

The test starts with "click Play" and asserts that "Left" is not shown, then moves right. It only drives the arrows directly later. After five more right clicks it asserts that "Right" is hidden, looks up the LevelSelection component, calls OnClick on rightArrow, and checks that page 6 still reports 3 plays and "MoveLeft1". The matching case at the first page is never tested. Run("click Left") probably can't reach a hidden button, so I'll call levels.OnClick(levels.leftArrow) right after the first "Left" check. Then I'll assert that Page(1) still gives 3 plays and "MoveRight1" as lastPlayed, which is the state it showed before the click.

To do that, I need the levels lookup before that point. I'll move the existing declaration up rather than declare a second one, because C# won't allow a second local with the same name in that scope. The later rightArrow and leftArrow calls then reuse it. The next steps, clicking Right and checking "MoveLeft2"/"MoveLeft1" on pages 1 and 2, will also confirm that the stray left press didn't move the page index.